A lookup's label always shows the second column of its data source, whatever DisplayMember says. A DataView source crashes with an InvalidCastException. It should show the DisplayMember column from either a DataTable or a DataView, and items added by hand should land in that column too.

Right now the label binding casts DataSource to DataTable and binds Text to Columns[1].ColumnName. That means DisplayMember is ignored. A table whose display column is first, like CHOICE_TEXT before CHOICE_CODE, shows the code instead of the text. Passing table.DefaultView fails on the cast. AddListItem has the same flaw: it writes the display text into dt.Columns[1], not the column the label is meant to show.

The binding already goes through m_bs, so I can bind to DisplayMember by name. The binding source then resolves the column for both a table and a view, with no need to special-case views. AddListItem should write dr[DisplayMember], matching how it already uses ValueMember. It still casts to DataTable, so it only works on table sources. The comments should say this. The sibling lookup control's tryDataBinding has the same Columns[1] binding and needs the same fix. A test should build a table with the display column first and check DisplayText for both the table and its DefaultView.